The broadcast map-ping command does not fit the way commands now run, where every peer executes each scheduled command. It only works when the owner's team has a ping accessor, the server re-sends it to the other peers, and presentation validation passes only when the issuer is the locally selected commander. Issuing a ping through the controller should make every peer raise one ping request for the owning commander, carrying the ping type and position. The command must also round-trip through serialization.

Today `Execute` resolves the owner's team through `sim.Commanders[GetCommanderOwner()]` and spawns the ping through `team.PingAccessor`. When it runs on the server, it also forwards itself with `SendToOthersCommand`, and on every peer it then calls `ReleaseSelf`. `Setup` marks the command `SimOnly | TimeCritical`. `ValidatePres` passes only when the sim commander is `CommanderDeviceController.LocalSelectedCommander`, and `ValidateSim` asks whether that commander is simulation-visible. All of this assumes a server relay and a local UI selection. Once every peer executes the same scheduled command, the forward would deliver a duplicate, and a ping issued through the controller would fail presentation validation whenever no commander is selected locally.

I will make `Execute` post a `MapPingRequestEvent` that carries `Owner`, `Type` and `AtPosition`, and let whoever owns the ping display react to it. That mirrors what `PlayerQuitCommand` now does with `sim.Post` and `Owner`. Keeping the team/`PingAccessor` lookup would tie the command to presentation state, so I am dropping it. Validation becomes structural: `Owner.IsValid` on the sim side, and on the presentation side, whether `entityMap[Owner]` maps to a valid entity. The command context setting goes away. I also need a public parameterless constructor marked obsolete, so the serializer can instantiate the command.

Tests should check three things. Scheduling a ping through `SimController` with the local sim commander as owner yields exactly one `MapPingRequestEvent` with that commander, type and position. The quit command posts its event for the issuing commander. Ping type and position, like the quit reason, survive a write and read. I still need to confirm that the ping's write and read methods carry both fields.